The step that standardises the "paid" status by voucher (the stored procedure ChuanHoaDaThuTienByChungTu, run for the day before the server date) does not run as intended. Reading the server date spoils the command that should call the procedure. The procedure should run reliably with yesterday's server date.

The method opens a connection and creates one command. It sets CommandType to StoredProcedure and CommandText to the procedure name. Then, while building the @Ngay value, it calls CommonLib.GetSystemDateTime(cmd) on that same command. That helper runs its own query text on the command it is given. It probably overwrites CommandText, and may run that text while the type is still StoredProcedure. Either way, ExecuteNonQuery no longer reliably calls ChuanHoaDaThuTienByChungTu.

A parameterless GetSystemDateTime() exists, but I want to keep reading the date on this already open connection. So I fetch the server date first, before the command type and text are set, and keep the date minus one day in a local. Then I set the procedure and add @Ngay from that local. I still need to check whether the helper leaves parameters or other state on the command. If it does, that would reach the procedure call. A test should check that the procedure actually runs with @Ngay equal to the server date minus one day, and that its effect shows in the database.